Setting an audio object, or an audio source with its own attributes, to the Custom rolloff mode gives broken distance attenuation by default. The stock custom rolloff curve puts both of its keys at distance zero, so there is no falloff between full volume and silence. The default should fall smoothly from full volume at the listener to silence at max distance. I also want regression tests for clip picking modes, stopping with and without fade-out, the loop modes, and where a played sound gets its 3D source settings from. These behaviours currently have no tests.

The default value of rolloffCustomCurve is built from Keyframe(0, 1) and Keyframe(0, 0) in two places. One is the audio object's serialized field. The other is the field on the source component that is used when its own custom attributes are enabled. Both keys share time 0, so the curve has no length along the normalized distance axis. Anyone who switches rolloffMode to Custom without editing the curve gets no gradual falloff. The cause is only the second key's time: it should be 1, the normalized max distance.

The fix is to change the second keyframe to (1, 0) in both field initializers. I am leaving the runtime untouched and not normalizing curves when they are applied. Fixing the default where it is declared keeps the inspector, serialization and playback consistent. It also leaves alone any curve a user has already shaped on purpose. Assets that already saved the broken default keep it, because serialized values override initializers. That is acceptable: the aim is a correct default for new objects and sources, not migrating old assets. Both declarations have to change together. Otherwise a sound gets different attenuation depending on whether its settings come from the audio object or from the source's own attributes.

The rolloff test has to cover both paths. I will set up an audio object with Custom rolloff and maxDistance 20. I will also add a 3D AudioObjectSource with useCustomAttributes on and Custom rolloff, but leave its max distance at default. Playing through AudioManager should produce an AudioSource with maxDistance 20. Playing through the source should produce the source's own maxDistance, which I expect to be 500; that value probably comes from its default and I will confirm it. Both CustomRolloff curves should evaluate to 0.5 at the halfway point. With zero-tangent keys at (0,1) and (1,0), that midpoint follows from symmetry, and it clearly fails with the old zero-length curve.

While I am adding tests, I want to pin down other behaviour. For clip choice: Random must never pick an entry whose probability is 0, and over 40 plays it should still reach both other clips. RandomNotTwice must never repeat the previous clip. LoopStartingWithFirst must play a, b, c and then wrap back to a.

For stopping, I will use one ten-second clip with a 0.5 fade-out. Stop(true, ...) should end the sound and call back at once. Stop(false, ...) should still be playing after 0.25 seconds, with volume at 0.5. After a further 0.3 seconds it should have stopped and its GameObject should be deactivated. The callback list should come out as cut first, then fading. That order shows the immediate stop fires synchronously and the faded one fires later.

For loop modes, I will use 0.5-second clips and step 0.4 seconds twice. A LoopType.Clip sound should still be playing, with its source time wrapped to 0.3. A SequenceOnce sound with clips a and b should be playing b at that point. After another 0.6 seconds it should have ended and deactivated, while the clip-looping sound keeps playing. Each test calls PlayerLoop.Step() once before playing so the manager is initialized, which matches the existing tests in this class.